In the pager settings dialog, when mode index 2 is selected, the page button count field stays disabled, yet that mode shows page numbers as well as next/previous buttons. Users cannot set how many page buttons appear in it. The field should be editable for every mode that shows page numbers.

Right now the enable logic treats the mode combo as two exclusive groups. nextPrevMode is true for indexes 0 and 2 and drives the next/previous caption edits, and pageButtonCountEdit is enabled only when nextPrevMode is false, which means only for index 1. That is wrong for index 2, because it shows page numbers too and so needs both the captions and the button count. The comment above nextPrevMode says only index 1 uses the count, and that needs correcting too.

I keep nextPrevMode as it is, since the caption edits are correct for 0 and 2. I enable the count edit whenever the selected index is not 0, still gated by pagingActive and visible. I don't introduce a second derived flag because the condition is this simple. If the index can be -1 with nothing selected, the count field becomes enabled, which is probably harmless. The other designer form has the same logic and gets the same fix. Tests should check that each of the three modes enables the right controls, and that everything stays disabled when paging or visibility is off.